When I drag the fleet panel, it snaps to screen edges and the overview while I drag. When I let go, the saved position is the raw unsnapped spot. The panel can then jump, or reload a few units off. The saved and drawn positions should be the same.

Right now the drag branch works out the cursor-driven position into _live. It then clamps and snaps a separate panel rect with Ui.SnapRect for drawing, and leaves _live as the raw value. On release, DroneCfg.PanelX and PanelTop are written from _live. So the stored position is the pre-snap one, and it may be past the margin or a few units off the overview gap. On later frames the saved position is probably only clamped and not snapped again, so the panel moves from where the user saw it. I'm also not sure the release frame itself draws the saved position rather than the docked one.

My fix is to treat the drawn rect as the source of truth. I set _live from panel right after snapping, and on release I rebuild panel from _live, so the release frame already draws the saved spot. I could re-run the snap at release time instead, but the cursor on that frame may differ. Saving exactly what was last drawn is simpler and matches what the user saw. The doc comment on _live needs to say this. A test should drag near the left and bottom edges and check the rect snaps to the margin. It should then drop the panel just under the overview and check both the drawn rect on the release frame and the values written to the config file.